Clicking to request a geological section at a point outside the triangulated well network still opens the section view, even though GeolPointDat needs a triangle containing the point to work from. The section for such a point is meaningless or broken. Such clicks should produce no section. The user should instead get a short message in the status panel saying the point is outside the well network.

Right now Section(x, y) goes straight to mySub.LineLoad() and mySub.GeolPointDat, passing kWellTre / 4 as the triangle count. The click handler then always builds a SectionView from the returned kLayerCol. GeolPointDat needs the point to lie in some triangle of the well network, and nothing checks that first. A point beyond the network's hull therefore reaches it unchecked. I want Section to give -1 when the point is in no triangle, and the caller to treat that as "no section".

The triangles sit in mySub.xWellTre/yWellTre from index 1 in groups of four, with the closing vertex repeated. That matches the kWellTre / 4 count. So I can loop i from 1 in steps of 4 while i + 3 <= kWellTre. I copy each quad into small arrays and call BorderPointMerger.InOut(3, …), stopping at the first nonzero result. I'll probably need to check how InOut handles points lying on an edge. The existing test uses a point on the edge W1-W2 and still expects column 3, so edge points must count as inside. The check must come before LineLoad so nothing is loaded for a rejected point. In the handler I show "Section: the point is outside the well network" in panel1 and return. The test should assert Section(1070, 2050) == -1 after WellNetwork(), and keep the edge-point case.